Several UI values in the trade window borrow named constants that have nothing to do with them. A text size uses a paper-offset constant, a glow colour uses an animation start time, and a hint height uses a line-height constant. They work only because the numbers happen to match. Retuning any of those constants would quietly resize fonts, shift sheets or recolour glows elsewhere. Meanwhile, values that really are shared, such as the glitch duration and the number of mirror rows, are repeated as bare numbers. Each value should state what it actually means, and the screen should look and behave exactly as it does now.

The confirm popup, archive, glitch and mirror builders reach for constants by number, not by meaning. The confirm glow and the mirror floor colour put RiseStart in the green channel. The second pile offset is a ScrollW. Archive page text, the TRY ON label and the wear rows are all sized with PaperTop. Hint heights, the mirror note size and the glitch slide rate use LineH. The glitch Perlin seed is PrintStart. The second glitch ramp divides by AppearTime. The sheet padding uses BubbleCps, the WearHead size also uses BubbleCps, and the robot height is ColW. None of these has anything to do with what the constant is called. A designer who changes LineH to respace receipt lines would also change the glitch slide frequency and two hint boxes.

The fix that keeps behaviour identical is to write the value those constants hold today at each misused site. Going by the values in the other builders being cleaned up the same way, RiseStart is probably 0.6, ScrollW 12, PaperTop 22, LineH 24 and AppearTime 0.45; BubbleCps is probably 26 and ColW 520. PrintStart is probably 1.3, since that is the Perlin seed I'm writing in its place. I need to confirm each one against its declaration before substituting, because any mismatch would be a visible change. I'm deliberately not inventing new names for each of these one-off numbers. A seed of 1.3 or a floor tint of 0.6 has no second user, so a named constant would only invite the same coincidental reuse again.

The reverse problem sits in the glitch update and the mirror list. The glitch runs for half a second. That 0.5 appears in both the end check and the fade divisor, and those two must agree or the envelope won't reach its end exactly when the effect resets. I'll name it GlitchTime so the two places are tied together. The nine mirror rows likewise become MirrorRows. Other code that walks _mirrorRows may also assume nine, and I should check for that and point it at the same constant.

Some uses are correct and stay as they are. ColW as the width of WearHead and the mirror list really is a column width. MirrorRowH as the row height and row spacing is used by meaning. ArchiveLineH and ArchivePaperW in the sheet-height calculation also stay. In the sibling builders the same sweep turns Margin, Step and MirrorRowH back into literals where they were coincidental. It names the housing inset and the UI render layer where those values are meaningful, and it renames an aspect variable that actually holds width units. Those files should be finished together so no stale borrowing is left behind.

Edge cases are mostly about the comments. The comments still describe 0.5 s, the 0.225 s swap, fade 0.625 and a second ramp starting at 0.55. Those only stay true if GlitchTime is 0.5 and the second ramp still spans 0.45. If someone later changes GlitchTime, the explanatory numbers in those comments become examples rather than facts, and that is acceptable. The droop formula's 0.55 offset is a fraction of fade, not of time, so it is unaffected.

For testing, the important property is that nothing moves. A layout snapshot of the archive, mirror and confirm popup should compare equal before and after, covering sizes, font sizes, offsets and colours. A glitch test should check that the effect clears at the same elapsed time and that the envelope is zero at both ends. A check that exactly nine wear rows are built would pin the row count too.